The element pricelist configurator client's navigation methods, NextVisualTree, EndNextVisualTree, PreviousVisualTree and EndPreviousVisualTree, declare their return types by short name. With the new Core interfaces and related types coming into the client, those short names probably no longer point reliably at the public Core result interfaces. The build may fail, or the methods may stop matching the public contract. These four methods should again return the public Core next/previous visual tree result types, so callers keep the same API.

The implementation class sits in the Telmelia.Lk.Api.Client.Core.Impl namespace. It writes INextVisualTreeResult and IPreviousVisualTreeResult unqualified as the return types of NextVisualTree, EndNextVisualTree, PreviousVisualTree and EndPreviousVisualTree. The bodies call CallService with the ElementPricelistConfigurator request types, and the End variants first call WaitFor on the synchronized operation. C# name lookup checks the Impl namespace and any imported namespaces before it falls back to the enclosing Core namespace. So a same-named type reachable from the Impl side, or from another namespace in scope, probably either wins the lookup or makes it ambiguous. I still need to check exactly which type collides, but the intended target is clearly the public interface in Telmelia.Lk.Api.Client.Core.

I will qualify the four return types as Core.INextVisualTreeResult and Core.IPreviousVisualTreeResult. Renaming the clashing type or reshuffling using directives would touch more files and could break other code that depends on the current names. The explicit prefix is local and states the intent plainly. Only the signatures need the prefix. The method bodies keep their logic as they are, though I should confirm that the objects they build still implement the Core interfaces and not the look-alike.

Other Impl classes with the same pattern probably need the same treatment, so I will search for other unqualified uses of these names. A test should assert that these four methods' return types are the Core interfaces, for example through reflection or by assigning the results to Core-typed variables. Beyond that, a clean compile of the client project is the main check.